The Enphase driver example shows login, kept settings and token issuance, but nothing shows what happens when the sign-in service hands out a short-lived token. I want the example to demonstrate that a token nearing expiry gets renewed automatically on a later poll. That way users can see renewal works without waiting for a real expiry.

Right now the example ends after the kept-settings run. It prints how many tokens the fake gateway has issued, disposes the platform and returns 0. No path shows the driver's renewal behaviour, because the gateway's tokens presumably last long enough that no poll ever treats them as close to expiry. The gateway already exposes TokenDays, so the simplest approach is to reuse the same gateway and shorten that to 10 days. Then I build a fresh Platform with a new DriverControllerCreationArgs for "Enphase" and apply the same "good login" settings. That should fall within the driver's renewal window, though I still need to confirm the driver's renewal threshold actually exceeds 10 days.

After the login I sleep long enough for at least one poll. I'm assuming a 6-second sleep covers the poll interval, and that needs checking against the driver. Then I print TokensIssued, expecting it to count this login's token plus one renewal. The count is cumulative across the earlier runs, so the printed note explains what the new increments mean. Last, I dispose the platform before returning 0.